Several menu tests in the test suite repeat the same opening steps by hand: tap past the splash, wait briefly, click through to the start screen, then wait. The harness already has a shortcut for reaching the level select, but nothing for stopping at the start screen. So each test carries its own copy of the sequence, and their wait times differ slightly. If the way into the game changes, every copy has to be found and fixed. Tests that need the start screen should reach it one shared way, without changing the timing or what they assert.

Right now the Play harness has ToLevelSelect. It runs "tap", "wait 0.1", "click Do_ToMenu3", "wait 1", then "click Do_RequestMenu4" and "wait 0.1". Then it clicks through the tutorial three times if a "tutorial" object exists, and finally waits 1.5. Tests that want to stop earlier, on the start screen, can't use it. The title-to-start-screen test, the tutorial test, the season-after-restart test, the sound test, the Facebook/Twitter test and the sponsor-links test each spell out the tap, wait, click Do_ToMenu3 and wait steps inline. That same prefix also sits inside ToLevelSelect itself.

The fix is to name that prefix once in Play as its own step, ToStartScreen. It takes the player past the splash and title and stops on the start screen. ToLevelSelect then calls it and carries on with the request-menu click and the tutorial handling, so its behaviour stays the same. I'd rather split at this natural boundary than give ToLevelSelect a flag that stops early. A flag would make the call sites harder to read, and the comment on ToLevelSelect already describes two separate legs of the journey.

The delicate part is the waits. The helper ends with "wait 1", which matches the five tests that used exactly that. The first test used "wait 1.5" before "show", because it checks the camera layout after the transition has settled. So after calling the helper it needs an extra "wait 0.5" to keep the total at 1.5. Otherwise the camera assertions could catch a half-finished transition. The tutorial test and the season test both waited 1 before clicking Do_RequestMenu4, so they can follow the helper directly with that click. The season test keeps its own "wait 1.5" before "show". It also calls p.Restart() first, and since the helper is just a Do sequence, it should behave the same after a restart.

Nothing beyond the test files needs to change. Other tests that already go through ToLevelSelect pick up the refactor through the harness. I should still look for any other inline copies of the prefix in the suite that I haven't touched yet, and convert them the same way, so the duplication is really gone.

There's no new behaviour to test, so the existing assertions are the check. The start screen still reports "scene 0_Startscene, screen start" with the four season cameras at their widths. The tutorial still opens on tutorial1 with its title and text. Restarting still restores the season text to Early Summer on the level select. The sound, social and sponsor clicks still produce their log lines. If all of these pass unchanged, the helper is a faithful replacement, waits included.